The prop sound code in this script is hard to read. The WAV sample-rate values get cryptic names like addRateP and addRateTP. There is a pointless multiplication by Convert.ToInt32(1), and SoundPlayer is cast to IDisposable before disposal for no reason. I'd like this cleaned up so the pitch/speed handling is obvious to the next person, with no change in what plays or how it sounds.

Right now the prop speed code reads the 32-bit value at byte offset 24 of the WAV bytes, which is the sample-rate field. In the vehicle branch it adds Convert.ToInt32(v.Speed * 100), writes the result back, and plays the bytes through a SoundPlayer over a MemoryStream. The temp.wav branch does the same read, multiplies by Convert.ToInt32(1), and writes the same value back. So that multiply is a no-op. The names addRateP and addRateTP hide the fact that this is the sample rate. I'll call both sampleRate, since they sit in separate scopes. I'll drop the times-one. In the finally blocks, SoundPlayer already exposes Dispose, so the explicit IDisposable cast can go and only the null check remains.

I'm keeping the read-and-write-back in the temp branch even though it now writes back the unchanged value. Removing it is tempting, but keeping it keeps the edit a pure cleanup with no behaviour change. Behaviour must stay identical: the same offset, the same v.Speed * 100 addition, and the same disposal. A quick check should confirm both sounds still play and the vehicle prop pitch still rises with speed. The related door script is getting the same kind of cleanup, renaming splitty to vehData.